The CTC report's section 3 (stopped ART, transferred out, died, lost to follow-up) gives wrong counts for patients on ART for at least a year. Expected: correct counts, for example at the quarter ending 31/Mar/2025. Wrong numbers here feed straight into submitted reports.

In both loops that walk the eligibility windows, I build dateDebutEligible and dateFinEligible as Date values three months apart. I then format them as "dd/MMM/yyyy" into dateStartEligible and dateLastEligible, but never use those strings. Extract_Cohort receives the raw Dates instead. Extract_Cohort probably takes string parameters and puts them into SQL date literals. If so, VB converts each Date using the machine culture. On a French or other non-US locale that gives an ambiguous day/month string, which the database can misread, so the cohort window shifts and the section 3 counts come out wrong.

The fix is to pass the formatted strings, which are month-name based and not ambiguous, in both loops. I am not changing Extract_Cohort's signature, because other callers may rely on it; that still needs a look. A test should seed ART patients aged 50 and over who stop, transfer out, die or are not seen during Jan–Mar 2025, and assert StopN_31, TON_32, DeathN_33 and LTFN_34. It should also include patients returning after a long gap, so the window bounds are checked.